Operation types for user-log entries are written from several overlapping enums, including FormOperationLogTypes, OperationTypes, LogOperationType and others. So the same kind of action, such as deleting a takas, can get inconsistent codes. Every log writer should take its operation type from one shared set of log action types. That way logs can be filtered and reported reliably.

Right now the takas delete transaction stamps its ralsarel_tbl_user_log entry with (int)FormOperationLogTypes.DeleteTakas. Other takas, kampanya, satış and product transactions cast from FormOperationLogTypes too, or from other enums: OperationTypes, LogOperationType, UserLogOperationTypes, EnumLogType and SystemLogTipi. Because operation_type is stored as a plain int, entries for the same kind of action can end up with different codes depending on which enum the writer happened to use. The shared ProjectEnums.LogIslemTipleri in RALSAREL.Common.Constants.Enums is meant to be the single source. For the delete case it has TakasSilme.

I only switch the enum member on this line. The date fields, obj_name fallback, other, and the formatted aciklama stay as they are. I use the fully qualified name, matching the other takas files, so I don't need a new using. That also avoids any ambiguity with the old enums that are still imported. A test should assert that a takas delete writes the integer value of LogIslemTipleri.TakasSilme. Existing log rows written with the old code may need a migration or a mapping, which still needs a look.